Navigating to an address that has already been visited does not always find the matching page in the back or forward journal when the address contains percent-escaped characters. The journal keeps the escaped form of the address, but it is compared against the decoded target address, so the match fails. Journal entries should match however their addresses are escaped, so that going to a page already in history reuses that entry instead of being treated as new.

Before the comparison, the target address `tsource` is normalized: it loses a leading "/" and is compared case-insensitively. The back and forward loops strip a leading "/" from each `JournalEntry`'s `Source.OriginalString`, and the forward entries are also trimmed, but neither side of the journal is URL-decoded. The target address is decoded, so an entry stored as "Page.xaml?name=a%20b" never equals "Page.xaml?name=a b". I will pass each back and forward source through `System.Web.HttpUtility.UrlDecode` before the slash stripping. That keeps both sides in the same form and leaves the existing prefix and case rules as they are. I am deliberately not re-encoding the target instead: the address is already decoded elsewhere, and decoding the journal side is the smaller edit.

One edge case is that `UrlDecode` turns "+" into a space. The same thing likely happens to the target address, so the two should still agree, though that needs checking. I will also update the comment above the back-stack loop. A test should navigate to an address with escapes such as %20 or non-ASCII characters, navigate away, then request the original address and assert that the existing back or forward entry is matched.